The overlay batch Apply button in the UWF tool misbehaves. The "Invalid Entry." prompt, which asks the user to enter Type, Critical, Warning, Maximum or Freespace Passthrough, does not appear when the user has filled in nothing. It appears instead when some later overlay type is picked and the other fields are empty. After the overlay batch is launched, the form resets and moves on without waiting for the batch to finish. The form's control declarations also need to sit with the rest of the form's generated designer code so the project builds cleanly. An empty Apply should be refused, and a real Apply should take effect before the form resets.

In OverlayBatchApplyBtn_Click_1, the guard requires the three threshold boxes to be empty, FreeSpacePass to have no selection, and BatchOverlayTypeCombo.SelectedIndex to be greater than 1. That last test is backwards for what the guard is for. With nothing chosen the index is -1, so a completely empty form skips the prompt and falls through to the status check. Picking a later type with empty thresholds wrongly triggers the message. The prompt text says the intent is "no type selected", so I test for SelectedIndex == -1. I also reword the comment, because it currently describes the wrong condition.

Further down, the handler starts C:\Setup\uwfoverlay.bat with CreateNoWindow on and UseShellExecute off. It does not wait, then immediately resets BatchOverlayTypeCombo and clears OverlayList. Whatever runs after that, probably a status refresh, can read state before uwfmgr has applied anything. Calling WaitForExit on the started process makes the reset happen after the batch is done. This blocks the UI thread while the batch runs. That seems acceptable for a short uwfmgr script and far simpler than async plumbing. However, if the batch ever paused for input, the form would hang with no visible window.

The trailing field declarations (overlay, currentstatus, OverlayList, FreeSpacePass, the batch threshold boxes, BatchOverlayTypeCombo and so on) belong in the designer half of the partial Form1 class, where InitializeComponent creates them. Keeping them here as well would probably clash with those declarations, so I drop them from this file. A test should press Apply with everything empty and expect the "Invalid Entry." dialog. It should also pick a type with empty thresholds and expect no such dialog, and check that the overlay batch has finished before OverlayList is cleared.